The drop placement and search code indexes the radar zoom table with a bare 0 wherever it wants the large (closest) radar scale. That works only as long as 0 happens to mean "large", and nothing in the code says so. Other places in the project still compare scale types against raw numbers too. I want every reference in drop generation, drop search and the range check to name the large radar scale explicitly. Behaviour must stay exactly the same, so that reordering or extending the scale types later cannot silently move drop coordinates to a different zoom level.

Today the drop code converts longitude and latitude to world-map pixels with `MapCalculator.GetWordmapInfo(longitude, latitude, RadarScale.ZOOM_LEVEL[0])`. It sizes the search radius with `GetDotLengethByMapDistance(..., RadarScale.ZOOM_LEVEL[0], Define.dropSearchRadius)`. When it builds a `DropPoint`, it converts back with `XToLongitude`/`YToLatitude` at that same index and stores `zoomLv = RadarScale.ZOOM_LEVEL[0]`. The literal 0 shows up in the generation loop, the `DropPoint` construction, the search routine that walks `DataInterface.search.dropPoints`, and `サーチ範囲内判定`. All of them have to agree, because `worldX`/`worldY` are compared by raw pixel distance against positions computed at call time.

The problem is the magic index. Nothing ties 0 to "the large scale" except convention. The pinch handler clamps with 0 and 2, and other drawers switch on 0, 1, 2 and 3. If anyone changes the order of the scale types, the drops would be generated at one zoom level and range-checked at another, and the distance test would quietly give wrong results.

I'm switching every index to `RadarScale.Type.大`, the enum member the pinch code also uses as its lower clamp bound. That matches what the rest of the codebase is moving toward. An alternative would be to cache a single local or static zoom value for drops. But the explicit enum at each call site keeps the calls readable and greppable alongside the other radar-scale users, and it adds no new state. I'm not changing which level is used: `Type.大` should be the member currently at position 0. I still need to confirm that `ZOOM_LEVEL` accepts the enum as an index, either as a dictionary keyed by `Type` or through an implicit cast. Otherwise the expressions won't compile, or they would need an `(int)` cast.

Consistency is the main edge case. Every one of these sites has to change together. If generation used `Type.大` and the range check still used 0, the two would still agree today, but only by accident. Drops that were persisted earlier store `zoomLv` and world coordinates at the old index. Since the value is unchanged, they stay valid and need no migration. `Define.dropSearchRadius` and the distance comparison are untouched.

Elsewhere, the pinch sequence's `Mathf.Clamp` bounds move to `Type.大`/`Type.小`, and `TreasurePointDrawer`/`DropApprAnnouncement` replace 0–3 with named `RaderScale` constants. `DropCountDrawer` names the 99 cap as `Drops.DROP_MAX`, and the radar width 508 becomes a named constant. Those changes belong to the same cleanup, so the drop code shouldn't be the last holdout using a raw 0.

A test should pin down that `ZOOM_LEVEL[RadarScale.Type.大]` equals the value the old index 0 returned. It should also check that a generated `DropPoint` round-trips: converting its longitude and latitude back through `GetWordmapInfo` at the same level should land within a pixel of `worldX`/`worldY`. Finally, `サーチ範囲内判定` should return true for a drop placed at the player's position and false for one just beyond the search distance.